The cache lookup in the checkerboard cache compares entries against null through explicit casts to CacheEntries.VclObject, which adds noise and hides the simple list walk. Those redundant casts should go, with the lookup and insert behaviour left exactly as they are.

The lookup starts at CacheHead and follows Owner until it finds an entry whose Width equals background and whose Height equals foreground. If it reaches the end, it creates a new CacheEntries.VclObject under the lock and pushes it at the head. Both null tests cast null to CacheEntries.VclObject. Since entry is already of that type, the cast adds nothing, so I am writing plain null comparisons. The same cleanup is happening elsewhere, where redundant BlockStream casts on the writer are dropped.

One thing I need to check is whether VclObject declares its own == or != operators. If it does, the cast still picks the same overload with plain null, so the meaning should not change. Still, I should confirm the type has no ambiguous overloads before I rely on that. Swapped colours must still give separate entries, and a pair must still be added only once. A test should ask for the same pair twice and get the same instance back, and ask for the swapped pair and get a different one.